The hourly link-wait chart mishandles waits that began before the shift. A wait that started before the shift and ran into it should count from the shift's first hour onward, and one that both began and ended before the shift should count nothing. Neither case is covered by the tests today. Without them, totals and hourly bars can quietly be wrong whenever a wait straddles the shift start.

In this chart form, each wait list is swept once, in step with the hourly buckets, with pointers that carry over between buckets. A pointer moves on only while its record starts inside the current hour, and the comment in the form states that the lists must start no earlier than the first hour. A record that starts before the first hour is therefore in no bucket's range. It probably stalls its pointer, so it and any later records go uncounted or are counted wrongly. I would rather cut such a record to start at the hour before the range check than drop it in the query, because the part that falls inside the shift is real waiting time. An end before the hour is clamped too, which leaves a zero-length wait.

The test pins both edge cases. The first is a CurrentLinkWait from 07:50 to 08:05, which should add 5 minutes to hour 0 of Series1, so the txtUpStream totals move from 01:20:00 to 01:25:00. The second is a PreLinkWait from 07:00 to 07:30, which must leave Series2 at (5, 15) and (7, 10) and leave txtDownStream at 00:25:00. I place both before the existing chain cases so the later buckets also show that the sweep still advances past the clipped records.